In the download shaper, the local list that collects the token buckets a packet is charged against is called `platforms`. It holds the app's private bucket and the bucket of every shared pool that covers the app, so the name does not say what it is. That makes the reserve-then-refund logic harder to follow than it should be. The list should have a name that matches its contents. Behaviour must stay exactly the same: verdicts, delays, drops and refunds all unchanged. This is part of a wider tidy-up of misleading local names.

The shaping method builds a list lazily. It holds nothing if the app has no private limit and no shared pool covers it. If a private budget exists, that bucket goes in first, and each covering shared pool adds its own bucket. A zero or negative budget, private or shared, returns Drop before anything is charged. If the list is still null the packet passes. Otherwise every bucket reserves the bytes and the delay is the largest of their answers. A delay at or below zero passes. A delay above MaxQueueDelaySeconds refunds every bucket and drops. Anything in between is a Delay. The list is called `platforms`, which means nothing here. It is simply the set of buckets the packet is charged against.

I'm renaming it to `buckets` everywhere it appears: the declaration, the private-bucket initialiser, the `??=` add for shared pools, the null check, the reserve loop and the refund loop. I considered a longer name like `chargedBuckets`. The surrounding comments already say "every bucket", and the loop variable is `bucket`, so `buckets` reads naturally. I need to check that `buckets` doesn't shadow or clash with a field. The fields are `_buckets` and `_sharedBuckets`, with underscores, so there is no collision. The rename is purely local, so no other file depends on it.

Nothing behavioural should move, so the existing shaper tests are the guard. They should still show that the delay is the maximum across private and shared buckets, that a zero budget drops without charging, and that an over-limit wait refunds every bucket. If any of those cases isn't covered yet, it's worth adding, but the rename itself needs no new test.